The Buffalo rejoin test sets up its own run by hand. It builds a fresh temp folder from a GUID, goes to the lobby with that folder, seeds the server and enters machine 3. It then repeats the lobby step with the same folder to simulate a restart. Other machine tests do the same thing in their own ways. The tests should share one way to enter a seeded machine and restart it, so they stay short and consistent.

Today `ARejoinDuringBuffalosFreeSpinsShowsItsWildsKeptAtTheirNextMultiple` does its own setup. It combines `GetTempPath` with a `Guid` to make a folder and calls `GameRun.ToLobby(dir)`. It sets `Player.Boot.Server.Random` to seed 303 before `SlotMachineTests.Enter(3)`. For the restart it calls `ToLobby(dir)` again. The related machine test files are being moved off their private `Enter` helpers and temp folders and onto the shared `Enter(code, seed, …)` from `SlotMachineTests`, with `Host.DataPath` as the folder that survives a restart. So this test should use `Enter(3, 303)` and, for the restart, `GameRun.ToLobby(Host.DataPath)` followed by `Enter(3)`. The `using System;` then serves nothing, since `Guid` was its only use here.

One thing needs checking. The old code seeded before entering, while one of the removed private helpers seeded after entering. I need to confirm that the shared `Enter` still leaves seed 303 producing the middle wild kept from the start. I also need to confirm that unqualified `Enter` resolves in this class. The assertions stay as they are and still pin down the result: `sticky_list` is {4}, `wild_times` is {2,2,2}, and the free spins go on after the rejoin.